Many of the game's scrolling lists show no rows, or break once they are refilled. The affected lists are in the city, dragon, alliance, AvA/arena/reports/march, offers/events/rewards, and generals/skills/realms/languages screens. Each builds its rows by copying a row template it holds, and those templates are not kept as prefabs. The shop list already works because its templates are kept. Every list that copies rows from a template should behave the same way, so these screens fill and refill correctly, including their "load more" rows.

Each area's setup method in PlayerHost registers behaviour for screens through Host.Holds and Host.RegisterPrefab. For exactly one list, ShopDialog, it also calls Host.SavesPrefab, naming the fields "itemTemplate" and "LeaderBoardListItemMoreTemplate". That call is how a list's row template gets kept as a prefab outside the list. The shop is the model I follow. No other list gets this treatment, so every other component that clones its rows from a template field is probably left with a template that lives inside the list and does not survive, or cannot serve as a clean source for copies.

The fix is to make the same call for every list component that builds rows from a template. I place each group of calls at the end of the matching area method: City, Dragon, Alliance, the AvA/arena/march block, Commerce, and the generals/settings block. That keeps each registration next to the screens it serves. Many components share the field name "itemTemplate", and a few share "itemMoreTemplate", "ListItemTemplate", "LeaderBoardListItemTemplate" or "rankItemTemplate". For those I loop over an array of types and call Host.SavesPrefab once per type. Components with their own field names get individual calls, and one call can list several names, as with ArmorPack, MessageListDialog and ServerMergeDialog.

I also considered registering templates generically, by scanning components for fields whose names contain "Template". The names rule this out. Fields such as go_s_templete, RoundItem_T, droplistitems, dropitem, doubleItem, gearChest and listitems follow no single pattern. A name-based scan would miss some of them, or pick up fields that are not row sources. An explicit list is longer but exact, and it reads the same way as the existing ShopDialog line.

Several edge cases need attention. Some types appear in more than one call: DropItemAndArmor (itemTemplate and armorTemplate), ShopItemDetails, AllianceGift, AllianceReportsTabPanel and AvAOverviewDialog. I need to check that Host.SavesPrefab adds to earlier registrations for a type rather than replacing them. If it replaces them, those calls have to be merged into one. Some of the registered types are rows themselves, such as DropListItem, SevenLoginRewardItem and MessageContentItem, whose templates are nested lists. Their own templates have to be saved too, because the outer row prefab is copied with them inside it. Each string must match the real field name exactly, odd spellings included, since a typo probably fails silently or only at run time. The loops use Type, so the file needs System in scope. That is probably already there, but it is worth confirming.

No other file should need to change, because Host.SavesPrefab already takes a type and field names. I do need to confirm that every named field exists on its type and holds a GameObject or Transform that SavesPrefab can handle.

A test should go through every registration and check, by reflection, that the named field exists on its type. It should then open a sample of these lists (a city list, an alliance list with a "more" row, ArmorPack, and AvAOverviewDialog with its four templates), fill each one twice, and confirm that rows appear both times and that the template still exists after the list is cleared. For the types registered twice, the test should confirm that both fields are kept.